In the report-building code that fills the totals and min/avg/max rows of gridSut, the number of decimal places passed to every MainVar.Compute call sits in a local variable named mthty. The name gives no hint of its purpose. It holds either the autoread precision or the GR precision from Config, depending on rbPokaz. Anyone reading or changing the summary logic has to trace the variable back to work out what it means. The variable should have a name that says what it is, and the computed totals and statistics must stay exactly the same.

At the point where the summary rows get filled, the method sets a local int from a ternary on rbPokaz.Checked. It picks Config.Instance.PrecisionAutoread when that radio button is checked and Config.Instance.PrecisionGR otherwise. That value is then used only as the last argument to MainVar.Compute. It goes into the sums for the 25th-hour handling when tblH25 exists, into the per-day "v" and "p" accumulations that feed vsr and pr_vsr, into the per-column totals, and into the Min, Avg and Max rows for the whole-range columns and for each fider's columns. In every case it is the rounding precision for the computed value.

The trouble is only the name. "mthty" reads like a leftover abbreviation. Its meaning is unclear, and nothing at the use sites makes it readable. A reader who meets it deep inside the nested loops has to scroll back roughly a hundred and fifty lines to find out it is a precision. Calling it "precision" states what Compute does with it and matches the Config property names it is chosen from.

I am keeping this a pure rename rather than doing something bigger. I could move the ternary into a helper or a property. That would matter only if other methods needed the same choice, and I have not checked whether they do, so that can wait. I could also skip the variable and pass the Config values inline at each call. That would repeat the rbPokaz check more than a dozen times, and the radio state could in principle be read at different moments. The single local is the better shape; it only needs a sensible name.

The name should not clash with anything else in scope. I still need to check that no other local, parameter or field called "precision" is visible in this method. A field with that name would be shadowed quietly and could confuse later readers. Inside the method, every use of the old name has to change together: the 25th-hour cell, the two day-loop Compute calls, the total-row calls, the three overall statistics rows, and both groups of three fider statistics rows, including the cbUsePred "p" branch. Nothing outside the method refers to a local, so no other file is affected. The comments next to these blocks describe row selection and column filtering, not the variable, so they can stay as they are.

There is no behavioural edge case because the value and how it is computed do not change. The branches on shouldShowTotal, cbUsePred and showPred, the null-to-zero fallbacks for subSubPred and subPred_Pred, and the row indices all stay as they are. The only risk is missing an occurrence, and the compiler would catch that as an undefined identifier. The reverse risk, a stray reference that binds to some other "precision", is what the scope check above guards against.

If there is a test around this report, it should confirm the rounding is unchanged. With rbPokaz checked, the totals and min/avg/max cells should be rounded to PrecisionAutoread. With it unchecked, they should be rounded to PrecisionGR. This should hold in both the shouldShowTotal layout and the bottom-row layout, and with cbUsePred on, where the "p" columns get their own statistics. Running that comparison before and after the rename should give identical grid values.